The submission schedule report's call to build its report information uses argument names that do not match the factory's parameter names (`hasProjectWarnings`, `hasProjectErrors`, `projectTenderNumber`, `titleFormat`). The call should match them so the report module builds and stays consistent during the code-allocations report cleanup.

`SubmissionScheduleReportModelFactory` calls `_informationModelFactory.BuildModel` with named arguments: `dtoHasProjectWarnings`, `dtoHasProjectErrors`, `dtoProjectTenderNumber` and `reportNameSubtitleFormatString`. `IReportInformationModelFactory.BuildModel` names its parameters `hasProjectWarnings`, `hasProjectErrors`, `projectTenderNumber`, `reportOptionsModel` and `titleFormat`. If `_informationModelFactory` is typed as that interface, which is probably the case, the old names cannot bind. The fix is to rename the arguments at the call site. The interface's names are used elsewhere, so changing them there is the wrong direction. The values passed stay the same, and `titleFormat` is still "{0}", which leaves the first value unchanged.

In the same cleanup, the interface's trailing `additionalTitleFormatParameters` becomes a `params` array. The direct and overhead code-allocations view models are moving their report creation into a shared base. This call passes no extra title parameters, so that change does not affect it, though other call sites still need a look. A build is the main check. A test could confirm that the submission schedule's report information title is the plain formatted name.